Several local variables in the bell block entity carry names that mislead or say nothing. The loop over drifters hit by the strike calls each one `control`. The shape loaded in `LoadAttachmentPoint` is `b`, and the shape loaded for tessellation is `s`. There is also a stray `String` where the rest of the code uses `string`. The companion book page-turning behavior has the same problem with `orientation` and `mystack`. Rename these so the code reads clearly. Behavior must not change.

In the strike tick, the block entity asks `Api.World.GetEntitiesAround` for everything within `EnemyDamageRadius` whose code path contains "drifter". It then calls `ReceiveDamage` on each result with a machine damage source. The loop variable is named `control`, which suggests some controller object rather than the entity being damaged. `LoadAttachmentPoint` declares its path as `String`, unlike the lowercase keyword used elsewhere. It then loads the shape into `b` and walks `b.Elements` looking for attachment points. The mesh-building branch loads another shape into `s` and passes it to `TesselateShape`. None of these names explain what they hold.

I plan to rename `control` to `entity` and use `shape` for both shape locals. Each `shape` sits in its own method, so the two don't clash. I'll also change `String` to `string`. The two spellings alias the same type, so the compiled code is identical. I considered a fuller cleanup, such as caching the repeated `Block.Attributes["EnemyDamageRadius"]` lookup or null-checking the result of `Assets.TryGet`. I'm keeping this to renames only, so the review is trivial and nothing about damage or mesh loading shifts.

The same pass covers the page-turning behavior. There `orientation` actually holds `Code.FirstCodePart()`, the base code used to build "confession:<base>-<page>-<facing>". The facing comes from a separate variant. So `baseCode` is the honest name, and `mystack` becomes `stack`. I need to update every use of each renamed local, including the forward, wrap-to-zero and backward page paths, or the build breaks. No new test is needed. The existing behavior should simply hold: drifters in radius still take damage, attachment points and meshes still load, and pages still turn.